In HandleGuildLogWindow, the branches that build guild log messages hold their "#STR0#" and "#STR1#" template tokens in locals numbered str1 through str8. A new local is numbered for each branch. The names don't say what the strings are, and they sit next to the real message variable str, so the code is hard to read. Rename these locals so that each one says which template placeholder it holds. Behaviour must stay exactly the same.

Each branch of the op-type chain in this method does the same thing. It declares a local equal to "#STR0#", and sometimes a second equal to "#STR1#", and replaces that token with a name. In some branches the replacement runs on the running str, using the title text or "[48b4f2]" plus data.name_2. In others it runs on opStr, using data.name_1 and data.name_2. The locals are str1 through str8, and the numbers carry no meaning. Beside str and opStr they look like parts of the message, not template tokens. That is the whole problem: the logic is correct, but a reader has to check each literal to see what it is.

I will name them by what they hold: placeholder0 for "#STR0#" and placeholder1 for "#STR1#". Each branch is its own block, so the same names can be used in every branch without clashing. That keeps the pattern identical across branches, and the name lines up with the index in the token. I thought about hoisting shared constants to the class. I am keeping the change to a rename inside the method so nothing outside it is touched. I am also not changing the existing comment.

The literals, the targets of each Replace call (str versus opStr), the arguments and the order of the chained Replace calls all stay the same. So the output strings for every log type are unchanged. The locals are method-scoped, so no other code refers to them. A test, if there is one, should check that for each branch (transferLeader, pworld_pass_map, log16, transfer_auto, digGoldMine and the title case) the formatted text matches what it was before for sample data.